The plugin-settings code calls accessors with meaningless one-letter names like A(), C(), c() and b(), and does redundant double casts when turning HostState into Languages. Reading or changing how plugins are saved and relabelled is error-prone. Accessor names should say what they return, and the casts should be plain.

Right now the save loop matches each plugin by comparing p.ID.ToString() against entry.A(). It records the enabled state from entry.C() in the enabled dictionary and in the "enabled" attribute. FileEntry also has a separate c() that returns the same enabled field as C(). Nothing in the names tells a reader which one is the id and which is the flag. I'm renaming FileEntry's accessors to GetId, GetName, IsEnabled, GetVersion, GetDescription and GetHelpFile, and SetEnabled for the setter. C and c collapse into the single IsEnabled. Because these are renames, every caller has to follow: this loop, the grid-filling code, and probably others I still need to search for.

The language broadcast casts (Languages)(int)state. I'm casting directly, as ControlContext now does. That should be equivalent if the enums line up, but I need to confirm that the underlying types match. A test should pin down that saving writes the same name and enabled attributes and the same dictionary entries as before.